In the GTFS-to-PT-network conversion, a trip's last stop is marked with next stop -1. The CIF reader and the downstream calculations mark it with next stop 0 and next times 0. The GTFS output should use the same marker so every source is read the same way downstream.

In this file, each trip time in a copied trip gets its arrival and departure shifted through GetTime by the subtract offset. The next-stop arrival and departure are shifted only when NextStopId is not -1, because -1 is how the GTFS path marks the last stop. The other converter class defines MissingStopId as -1 and MissingStopTime as 0. The CIF reader and the calculations expect next stop 0 with next times 0. So GTFS-built trips end with a -1 that consumers probably do not recognise as "no next stop".

I am changing MissingStopId to 0 in that class. The guard here has to follow it, or it would shift the zero next times of the last stop into nonzero values and make a copied last stop look as if it had a real successor. This relies on 0 never being a valid stop id. That still needs a look, along with any other literal -1 checks on NextStopId. A test should check that after copying a frequency-based trip, the last stop still has NextStopId 0 and next times 0, while inner stops have shifted next times.